On the 37000x analyser, GetActiveChannel does not report the channel the instrument is actually on. It sends CHX? but never turns the reply (for example "CH3") into the returned number. It should return the channel the analyser reports, and a test should prove this against the loopback fake instrument. Today that fake can only answer *IDN?, *OPC? and FREQ?.

In the driver, GetActiveChannel queries CHX? into activeChannelString and then returns activeChannel without ever assigning it from the reply. The answer is thrown away. The analyser replies in the form "CH<n>", so the fix is to trim the reply, skip the two-letter prefix, and parse the remainder as an integer. A reply whose text after the first two characters is not an integer will throw, since only the length of the prefix is assumed and not its letters. I would rather fail loudly there than return a wrong channel.

To test this I need the fake instrument to answer CHX?. I could hard-code another Case beside FREQ?, but then the answer would be fixed. A test needs to change it mid-session to prove the value really comes from the instrument. So I am giving FakeInstrument a public concurrent dictionary, Replies, and a Case Else that answers any trimmed query part found in it. Unknown queries stay unanswered, as before. The dictionary is concurrent because the listener thread reads it while the test writes to it. The test should set "CH3", expect 3, then set "CH1" and expect 1, over a TcpipSocket session.